Under mono on a non-Windows host, the service can't tell whether a user is logged on at the console. Starting a program "as the current user" also fails when the native session API is missing only partly, or when the path uses Windows backslashes. The service should treat such hosts as having the current user present, and should start programs there.

StartProcessAsCurrentUser today calls into wtsapi32.dll and falls back to an ordinary ProcessStartInfo only on DllNotFoundException. Under mono a library can map to something that loads but lacks the export. That throws EntryPointNotFoundException, which escapes the fallback. I'll widen the catch to both exceptions with an exception filter, so the fallback stays the same path. In the fallback, a relative path that holds backslashes is not resolved on Unix. So I replace '\\' with Path.DirectorySeparatorChar before building ProcessStartInfo. The hard-link check elsewhere needs the same separator fix, because Mono.Posix ignores MONO_IOMAP.

Callers also need to ask whether a console user exists. I'll add ActiveUserSessionExists. When the calls resolve, it returns true only if WTSQueryUserToken succeeds for WTSGetActiveConsoleSessionId and CloseHandle then succeeds. When the DLL or entry point is missing, it returns true, since the process's own user is the one programs run as. A test should run the service under mono-service and confirm both calls take the fallback and do not throw.